The view's internal members for the per-round graph segment info and the inner graph rectangle have unclear names (`analv`, `analy`). Every consumer reads them under those names: legend box placement in the chart control, the Y axis, and series clipping. That makes layout code hard to follow and easy to get wrong. I want these members to carry descriptive names everywhere they are used. I also want references to the DPI helper to resolve to the bindable-charting one without ambiguity. Legend placement, axis coordinates and clipping must behave exactly as they do now.

When legend boxes are positioned, the chart control reads `m_viewXY.analv` into a `GraphSegmentInfo` named segments. It reads `m_viewXY.analy` as the inside graph rectangle. For the GraphTopCenter and GraphBottomCenter positions, the box's x (`anahs.amvmf`) is that rectangle's X plus half its Width, minus half the box width `amzld`, cast to int. For GraphTopRight and GraphBottomRight, it is the rectangle's Right minus `amzld`. The arithmetic is fine. The trouble is that nothing in the names tells a reader these are the draw-round segment info and the draw-round inner graph rect. So I am giving the fields on ViewXY descriptive names, `m_drawRoundGsdi` and `m_drawRoundGraphRectInside`, and changing every reader to match. None of the arithmetic changes.

I could add readable properties that wrap the old fields, but that keeps two names for one thing and leaves the unclear one in the view. Renaming the field itself is cleaner. The compiler then points out every use I miss. Those uses include the Y axis, which reads the segment info while resolving segment bounds and in `ValueToCoordPx`. They also include the series drawing code, which builds `segmentRect` from the inner rect's Left and Width for stacked or segmented layouts. All of these must change together or the build breaks. The same sweep is renaming the `RenderPrimitive.PrimitiveKind` members in the GDI renderer, and `DrawData` usages in the series drawing code are being retyped to `RenderPrimitive`. I need to keep those consistent too.

I am adding a `using DpiHelper = ElvaRo.WPF.BindableCharting.DpiHelper` alias in this file, in the Y axis file and in the GDI renderer. I do this probably because more than one `DpiHelper` type could be reachable here, and the alias pins the intended one. I still need to check which usages in each file rely on it.

Edge cases: `ValueToCoordPx` returns 0 when the owner view or the segment info is null, and that check must stay on the renamed field. The integer truncation in the legend x positions must stay as it is. A test should place a legend box at each of the four center and right positions, top and bottom, and check the x coordinates. It should also check that stacked-segment clipping and `ValueToCoordPx` give the same results as before.